The login code mixes two names for the same thing. The `Server` events say "LTM", but the `User` method that reads the LTM login reply, and the `LoginMenu` handlers, say "CYRITO". Rename them so everything consistently says LTM, with no change in behaviour.

`User` has a static method `CYRITOUpdate(string json)`. It clears the player state and parses the LTM login reply: id, name, surname, email, access_token, courses, and optional institution_id and interactions. The class comment also names `CYRITOUpdate` as the place the LTM reply is read. Its only caller I know of is `LoginMenu.OnCYRITOLoginSuccess`, which is wired to `Server.LTMUserLoginSuccess`. The other handlers carry the same prefix: `OnCYRITORegisterUserSuccess`/`Failed` and `OnCYRITOLoginFailed`. The events are already named LTM, so the odd prefix is just inconsistent, and its meaning is unclear.

I'll rename the method to `LTMUpdate` and fix the comment. In `LoginMenu` I'll rename the four handlers, update their subscriptions in both `OnEnable` and `OnDisable` so unsubscribe still matches subscribe, and change the call to `User.LTMUpdate`. The parsing body stays as it is. The compiler will catch missed callers. I should still search for any other references to `CYRITOUpdate`, including reflection or `SendMessage` strings. The only test needed is that login still populates `User` the same way.